Quest rewards are also used as prices, such as the coin cost of a trader slot, but code has no direct way to ask a reward which currency it costs and how much. Random item entries also cannot record which kinds of item they pick from. Both are needed for the new shop and reward screens.

QuestReward currently holds Currencies, Items, RandomItems and Packs. Any code that treats a reward as a price has to dig into Currencies itself and decide which entry matters. Rather than add a separate price type, I'll reuse the reward, since it is already parsed and saved as a reward. I'll give it a read-only pair: the first currency key, falling back to the enum default (which the doc comment calls None), and the amount looked up under that key. This only makes sense for a reward holding one currency. With several, I just take the first one in enumeration order. I should check whether Currencies can hold zero-valued entries. RewardPanel reads the Coins amount even when it is zero, so it probably can, and then "first" could be a zero-valued Coins. I also need to check how the indexer behaves for a missing key.

RandomElement gains a set of item types it picks from, plus a small helper that adds the element to a list. Whoever parses and saves random elements probably needs to fill in and persist that set, so that code still needs a look. Tests should pin down four things: a single-currency price returns its currency and amount, an empty reward falls back to the default, zero-valued entries behave as expected, and the helper appends exactly once.